Remito processing no longer compiles now that stock movement quantities are decimal. The quantities sent and received on remito lines are still of another numeric type, and C# will not convert them implicitly. Receiving a remito must still create the entry movement for the received amount. Closing or adjusting one must still create the positive or negative adjustment for the gap between sent and received. The amounts have to stay exactly as before, so stock levels do not drift.

Today the remito code builds each MovimientoStock straight from the line quantities. It uses CantidadRecibida for the entry movement. It uses CantidadEnviada − CantidadRecibida, or the reverse, for the adjustments, both in the release path that calls CreateMovimientosStock and in the lists built for the negative and positive adjustment types. Now that MovimientoStock.Cantidad is decimal, these assignments fail to compile. That means the line fields are probably floating-point, because an integer would widen on its own. The kit-component expansion elsewhere needs the same explicit conversion.

I could retype the remito line quantities to decimal, but that would spread into every form, report and query that touches them. The smaller fix is an explicit decimal cast where each movement is built. For the adjustments I cast the whole difference rather than each operand. The subtraction stays in the original type, as today, and only the result is converted. The conversion can throw OverflowException for NaN, infinity or out-of-range values. A double-to-decimal conversion also keeps only about 15 significant digits, which probably smooths tiny floating-point residues in a difference. If the line fields turn out to be nullable, the cast would throw on null, so I need to confirm their types. Tests should check that receiving a fractional quantity produces a movement with that exact decimal, and that sent-greater-than-received and received-greater-than-sent each produce the right adjustment type and magnitude.